The audio loudness test builds its input in a roundabout way: a hand-written helper fills arrays with a repeated sample, the pieces are glued together in a list, and the encoder computes a clamped widened value that the 8-bit path never uses. The test should state its input (a run of 16384, a run of short.MinValue, another run of 16384) directly and encode it without dead logic, keeping the same behaviour.

Today the test file's own Repeat helper allocates a short array and fills it in a loop. LoudnessIsOneMeanPerWindowPaddedToSamplingRate builds a List<short> from three such arrays and hands it to Encode. Inside Encode, every sample computes `wide` with the shift clamped at zero, but the 8-bit branch never reads it. For every other width the clamp changes nothing as long as bits is at least 16. The standard library already does what Repeat does, so I'll use Enumerable.Repeat with Concat (adding the System.Linq import), delete the helper, and feed the lazy sequence straight into Encode.

Encode iterates with a foreach, but I still need to check that its parameter type accepts a plain sequence and not only a list. I'll inline the shift as `v << (bits - 16)` in the non-8-bit branch. That is only correct if every width in Formats other than 8 is 16 or more. C# masks a negative shift count, so a width like 12 would give a silently wrong result, and I should check the Formats list for that. The sample counts stay 76800, 76800 and 38400, so the loudness assertions should pass unchanged. That gives the test a clear oracle for whether the refactor kept the encoded bytes identical.